Two ghost scenes misbehave. The first time the player meets ghost 29, its scene ends while some of its words are still fading in the word camera, and they are left behind when the room comes back. Several ghosts that are meant to come up behind the player (5, 10, 18 and 28) instead appear in the wrong place because of how they are placed relative to the player. I want ghost 29's first scene to finish cleanly with no leftover words, and the behind-the-player ghosts to really be placed behind. Both should be covered by tests.

Right now the first-sight test covers only scene 3. It checks that the room pauses, that the id lands in firstMovieIds, and that after 14 seconds the room resumes with the player at the scene's end point and the main camera, UI Root and ItemCamera back. In FirstGhostAction29, once the loop that starts each dispJUON coroutine ends, the code does a single yield return null and then returns control. The comment there says words still fading keep running on their own coroutines. When the scene object is destroyed, though, those coroutines stop, so words that are half faded stay as children of Word_Camera. The last word's fade takes 2 seconds, so I will wait that long before handing back control. That way the scene's lifetime covers the fades. The other option, cleaning up Word_Camera's children afterwards, would cut the fades short.

In Ghost, the step toward the player uses transform.Translate(foward * nearPoint). That runs in local space by default. The foward vector is probably computed in world terms from the player, so once the ghost has any rotation the offset points the wrong way. Ghosts that should come up behind the player can end up somewhere else. Passing Space.World is the smallest fix. LookAt afterwards still turns the ghost to face the player.

For tests, I will turn the first-sight test into a theory. One row is scene 3 with its existing 14 seconds and end position. Scene 29 gets 22 seconds and expects the player at the origin, since its camera stays where it stands. I am reading that zero position from the test's expectation and have not verified it independently. For both rows I also assert that Word_Camera has no children at the end. Scene 3 probably shows no words, so the check should hold trivially there. That still needs a quick look.

The every-ghost test currently relies on a ghost already being present at Start. To exercise the surprise path, I will pass -3600 for FreePlay's fourth argument instead of 1. I am inferring that this moves the next ghost's arrival time back an hour, and that still needs confirming. After Start I also set nextGhostCommingTime one second in the past, then step up to 40 frames until a ghost appears. After a second of run time, for ids 5, 10, 18 and 28, I assert that the angle between the player's forward and the direction to the ghost is between 90 and 180 degrees, which pins down "behind". The rest of the test stays the same: move the player beside the ghost, run, and tap.